The similarity row has three problems. Calling UpdateSimilarityList a second time leaves the old preview spaces in place next to the new ones. A starting space whose proxy sits under a nested child still passes proxy objects into every preview step. A cube that differs along an axis the ending space does not have still adds a move step. The row should be rebuilt cleanly on each call, previews should carry no proxies, and only moves along axes the ending space keeps should count. The tests should cover all three cases.

UpdateSimilarityList currently replaces SimilaritySteps with a new list, but it never removes the old DesignSpace objects under SimilaritySpaces, so they pile up on every call. For proxies it calls Destroy on each proxyList entry. That removes only the Proxy component, not its object. Destroy is also deferred, and the later steps are instantiated from this clone in the same frame, so they copy the proxy before it is gone. The existing test misses this because it only looks for a Proxy on direct children of the first step. Once the demo scene places the proxy under a "Proxies" child, as real scenes may, that check passes while the proxies are still there.

My fix destroys the previous steps at the start of the call. It also detaches each proxy's transform before destroying its gameObject, so clones made later in the frame no longer contain it. The x, y and z move checks each need a guard on the ending space's x_attr, y_attr and z_attr. The tests should check that every step has an empty Proxies child. They should call UpdateSimilarityList again, step the engine loop so the deferred destroys run, and assert that SimilaritySpaces has exactly as many children as there are steps. The branches case should give the ending cube a different x while x is removed, so that a stray x move step would break the expected count. The demo example's cube also changes on y now, so any expectations built on it probably need a look.